The archive access queries use the wrong access levels for the single-letter codes stored in the database. When a caller sets an archive to Public, the code writes "I", which is the internal code. The "P" and "D" codes are handled under the older ReadOnly and Delete names rather than as public and inactive. The lookup fallback and the user-access check use those same outdated names. Reading, writing and checking access should all use the access level that actually matches each stored code, so that choosing Public really stores a public archive.

Right now the write path maps `UserAccessIds.ReadOnly` to "P", `Delete` to "D", and `Public` to "I". A caller who asks for `Public` therefore persists the internal code. The lookup method falls back to `ReadOnly` when the query fails, when no row exists, and when it converts the value through `ValidValue.FromDb`. `HasUserAccess` grants access for `Public` and `ReadOnly` and denies it for `Delete`. Measured by stored code, it allows "I" and "P" and refuses "D", which is correct. Only the enum names attached to those codes are wrong.

My fix is to make the names match the codes: "P" becomes `Public`, "I" becomes `Internal`, and "D" becomes `Inactive`. I will apply this in the write switch, the access switch, and every fallback. Changing the stored letters instead would make existing rows mean something different, so I am not doing that. After the rename, `HasUserAccess` still allows "P" and "I" and still denies "D". The fallback stays the public level, as it was when `ReadOnly` stood for "P". The private branch and the "U" mapping do not change.

Several things still need checking. `UserAccessIds` must have `Internal` and `Inactive` members. `ValidValue.FromDb` must convert "P", "I" and "D" to these members and not to the old ones. Any other callers still passing `ReadOnly`, `Delete` or `Public` with the old meaning need review. A test should confirm that writing each enum value stores the expected letter, that reading each letter returns that value, and that `HasUserAccess` returns true for public and internal archives and false for inactive ones.